The sample-reading code no longer compiles. The layer structure now exposes the layer code as TCBH and the soil name as tcmc, and a sample's type is stored under 取样类型. Samples must keep picking up the layer code, soil name and sample type from the database and from the matched layer, without breaking the statistics that group by layer code.

Today the sample loader reads the qylx column into a qylx field on the sample. When a sample matches a layer, the loader copies tmp地层数据.土层编号 and tmp地层数据.土名 onto the sample. 地层数据结构 now has no such members. The layer code is a read-only TCBH property, built as "主-亚-次亚" from TCZCBH, TCYCBH and tccycbh. The soil name is the tcmc field. The sample type on the layer is typed as 室内试验.取样类型, and I'll point the sample at a field with that same name.

I could add alias properties back onto the structure. I'd rather update the call sites, because the other statistics code already matches on TCBH. This keeps the sample's 土层编号 the same string that 数据类型 is compared against. Assigning row("qylx") to 取样类型 still relies on implicit conversion, and the existing Try/Catch logs any failure.

A test should load a sample that matches a layer. It should check that 土层编号 equals that layer's TCBH in the "3-1-0" style and that tymc equals tcmc. It should also load one that matches no layer. I still need to check the sample structure and any other readers of the old member names.